When a person has no fixed-term deposits, this endpoint answers with the error event instead of the informative "no results" event. An empty lookup should produce the no-results response so callers can tell "nothing found" apart from a real failure.

Right now the result of `plazoFijoNegocio.GetPlazoFijo` goes straight into `JsonConvert.SerializeObject`. When the lookup returns null, Json.NET gives back the string "null", not a null reference. So `resultado == null` is never true, and the no-results branch building `Entidades.PlazoFijo.PlazoFijo` with `TipoEventoEnum.InformativoNoHayResultados` never runs. Instead, `JObject.Parse("null")` throws because the text is not a JSON object, and the call lands on the error event.

I'll keep the business result in a local variable and only serialize it when it is non-null. Otherwise `resultado` stays null and the existing ternary picks the no-results event. Comparing the serialized text against the literal "null" would also work, but it relies on the serializer's output and reads worse. A non-object result, such as an empty array, would still fail in `JObject.Parse`. That depends on what `GetPlazoFijo` returns and probably needs a look. The no-results path still needs `_logueo.MessageId` to be a valid Guid.

A test should stub `GetPlazoFijo` to return null and expect the InformativoNoHayResultados event. A second case should check that a real result is still parsed as before.